Several methods in this file carry stray blank lines. There are doubled blank lines after the preview image source is set, and an empty line directly after an opening brace inside the using block that decodes the temporary clip image. They make the code look uneven and clutter reviews. Tidy them so the spacing matches the rest of the project, with no change in behaviour.

This file has a few places where spacing drifted. Just before the comment about getting the folder's item count, two blank lines sit where one is enough. In the later block, setting PictureControl.Source to capturedBitmap is followed by two blank lines before TempImageName is built. Inside the using block that opens TempTrimPath with File.OpenRead, an empty line comes right after the brace and before the comment about opening the clip image in the "TempF" folder. In each case I drop one blank line, so the doubled gaps become single and the line after the brace goes away. I do not reorder or reformat anything else, because a whitespace-only cleanup is easy to review and carries no risk.

The same tidy-up is going through the neighbouring files in this project, so I keep to the same rule here and change nothing else. Nothing in how the code runs changes, so no new test is needed. A build and a quick check that image previews and clip decoding still work as before are enough.